When several items are deleted and exactly one deletion succeeds, the summary message names the first item in the selection. That item may not be the one that was actually deleted. The message should name the item whose deletion succeeded, so users are not told the wrong thing.

Today SummaryDeletionResultViewModel filters deletionStatuses into successfulStatuses. When that list has exactly one entry, it builds MessageText from items.First().GetHRID(). This ignores which status succeeded, and the existing comment admits the mismatch. If the user deletes A and B and only B succeeds, the message says A was deleted. For any other count it shows a plain "N items were successfully deleted", which is fine.

The fix is to look up the successful status's GUID in guidsAndItems, a GUID-to-item dictionary the class probably builds earlier in the constructor (worth checking), and use that item's HRID. I use TryGetValue rather than the indexer. A status GUID might belong to a related item that is not in the dictionary, and in that case I fall back to items.First() instead of throwing. That keeps the old output as a worst case. A test should delete two items where only the second succeeds and check that the message names the second item's HRID.